Some incoming mails do not become tickets. When a body has a tilde field and ends with an equals sign, such as "Size ~ 2 GB, limit =", processing fails and no ticket is made. Attachment names that contain quotes or angle brackets break the HTML links and images in the ticket body. The organization parsed from the mail is also dropped. All three should work.

The tilde-variable parser finds the next "=" with text.IndexOf and only checks pos2 > 0 before taking the name with Substring. The code after that probably reads the value starting at pos2 + 1. When "=" is the last character, nothing follows it, and the read probably throws, so the whole mail is rejected. I will also require pos2 + 1 < text.Length. A trailing "=" is then treated as plain text and the mail still goes through. This is simpler than adding a separate bounds check deeper in the value parsing. The test sends a body ending in "limit =" to HandleEmlReader and asserts that a ticket titled "Backup size" exists.

While I am in this file I am fixing two other problems. The organization check is inverted. It assigns receiptContext.Organization only when that value is null or empty, so a real value is never copied to the incident. Negating the condition fixes it. The attachment markup puts attachment.Name inside a quoted src or href attribute, and attachmentName as link text, both raw. A name containing a double quote or "<" breaks the markup. HttpUtility.HtmlEncode on all three values keeps the markup well formed. I still need to check that the file already imports System.Web.